The engineering actions that upgrade fuel storage and convert fuel identify their required items by bare numbers (130 and 138). Nobody can tell which items those are without looking them up, and a renumbering could leave them out of step with the engineering screen that names them to the player. The wanted outcome is that these item references read by name, with no change to behaviour.

Today the storage upgrade runs only while GameState.maxPetroop is below 15. It checks that the inventory holds at least 10 of item 130, or that buildUnlimited is on, then takes 10 and raises the cap. Fuel conversion runs only while petroop is below maxPetroop and does the same with item 138. The numbers themselves are fine. The trouble is that they say nothing to a reader, and the same ids appear again in the engineering renderer's cost labels. I'm replacing them with the named item constants, fluff for 130 and fuel for 138, and using the same names at the renderer call sites. That way the action and the label showing its cost can't silently point at different items. The other files that use raw item and tile ids get the same treatment, except for a bare 87 that stays in one air-tile check.

I'm leaving the quantities 10 and 15 and the buildUnlimited branches exactly as they are. This is a pure rename, so the only risk is a constant holding the wrong value. A test should pin down that the fluff constant equals 130 and the fuel constant equals 138. It should also confirm that both actions still deduct exactly 10 and increment their counters only when the conditions hold.